The point-game table screen refers to localization keys through several different key types. Some lookups use one name and some use another, and the same is true for the bet-state type used when seats are restored and chips are replayed. Elsewhere in the project these references are being brought onto one shared key type and one shared bet-state type. Until this screen does the same, the code is inconsistent and probably will not build. The goal is for the screen to use the same keys and bet states as the rest of the game5 UI, with no change to the text shown or how bets are replayed.

This part of RootForPointGame resolves its strings through two key types at once. MessageReceived passes a UIStringKey to GetUIString. The room-id label, the bought-jackpot label, the move-history lines for add-chips, game start and sit-down, and the sit-down-failure message box all pass LangKey members to GetString. When the table state is rebuilt, each chair's restored bet is cast to TPBetState for SetPlayerStatus and AddChipsToGameCenterByBet, and the fold case uses TPBetState.enTPBetState_FOLD directly. The sibling files are moving their key references from LocTextKey and l onto LocKey, and their bet casts from ja onto enTPBetState. This file is now the odd one out.

The cause is only naming. The key members this file uses are KEY_GAME4_BUY_JACKPOT_TIPS_3, KEY_GAME5_ROOMID_PRE, KEY_GAME5_BOUGHT_JACKPOT, the MOVEHISTORY entries and the SITDOWN_FAIL pair. Several of these already appear under LocKey in the other RootForPointGame parts and in UIGame5Root. So my plan is to keep the member names and change only the type qualifier. I swap TPBetState for enTPBetState in the same way, keeping enTPBetState_FOLD. I don't want to add aliases or a mapping layer from the old types to the new ones. That would leave several names for one concept, which is exactly the inconsistency being removed. It also adds nothing, because the member names carry over one to one.

I'm leaving GetUIString and GetString as they are. MessageReceived still calls GetUIString and the other lines still call GetString. I only change the argument type. I still need to check that both LocManager methods accept LocKey, because GetUIString took its own key type until now. I also need to check that KEY_GAME4_BUY_JACKPOT_TIPS_3 really exists on LocKey, since it is a game4 key and not a game5 one.

The risky part is the casts. Restoring the table turns the raw integer betType into the bet-state enum. That is only correct if enTPBetState gives each state the same numeric value TPBetState did. The move-history code in another part maps 1 to fold, 2 to check, 3 to all-in, 4 to call, 5 to bet, 7 to blind and 8 to raise. The new enum has to agree with that, or restored players will show the wrong status. A similar question applies to localization. If LocManager looks strings up by enum value rather than by name, LocKey's values must line up with the string tables. Otherwise labels will quietly show the wrong text instead of failing to build. I'll confirm both before relying on a clean compile.

I'm keeping behaviour the same on purpose. Public cards are still destroyed before pots are replayed. The room-id text is still built before the gameUniqueId <= 0 check hides it. Folded players with iTurnJetton > 0 still get their round chips zeroed and a FOLD status. Non-playing chairs still have their cards hidden. The MOVEHIS_KEY_NAME, MOVEHIS_KEY_MONEY and MOVEHIS_KEY_GAMENUM placeholders are still replaced in the fetched strings.

Any other file still naming UIStringKey, LangKey or TPBetState needs the same rename, and a project-wide search should turn those up. The first check is that everything builds. After that, a test should restore a game status with chairs in each bet type, including a fold with positive iTurnJetton, and confirm the statuses and centre chips match the integer codes. It should also confirm that the room-id, bought-jackpot, move-history and sit-down-failure strings come out exactly as they did before.